The state property holding the default map centre's Y coordinate is misspelled as `DefCenferY`, while its X counterpart is `DefCenterX`. The mismatch makes the code harder to read and search. It should be spelled consistently, with no change to how the map is fitted or centred.

The state class exposes `DefCenterX` and `DefCenferY` side by side. The form uses them in two places. In one it stores `minX` and `maxY` as the default centre after computing the extents. In the other, the fit-image handler copies them into `CenterX` and `CenterY` after choosing `Scale` as the larger of the two ratios. The typo doesn't change behaviour, but `DefCenterY` is the name anyone would search for or type. Renaming the property is better than adding an alias, because an alias keeps two names for one value.

This is a plain rename. The property declaration, both uses in the form, and the form test that sets `state.DefCenferY = 60000` all have to change together, or the build breaks. Any other reference in the project still needs a check. The existing test, which triggers `FitImageToolStripMenuItem_Click` and checks the point mapping, should pass unchanged under the new name.